The update helper and the update logic component are hard to read and search because of misspelled or vague names. Public members carry typos, such as the update event and its delegate spelled "Evenet" and the download start method spelled "Begain". Locals are called num, num2 and text, and the unzip method's first parameter is named as a directory when it is really a zip file path. I want the spelling and naming cleaned up, with the correct names onUpdateEvent, OnUpdateEvent and DownLoadBegin, and no change in behaviour. Existing callers and tests should be moved over to the new names.

The helper drives the whole update flow. It adds an UpdateLogic component, subscribes to its update event and starts it with the URLs. Its Update loop then reads progress from updateManager_ or, during unpacking, from its own unpack progress field. The event callback handles download, apply and failure stages, and UnZipDirectory extracts the archive. All of this works. The trouble is that the names fight the reader: onUpdateEvenet, DownLoadBegain, mRuningUpdates, mAssetBoundRoot and unCompressProgess. The field _UpdateMain holds an UpdateLogic, not anything called "main".

Some of the local names are worse than misspelled. The Update loop and the event handler compute megabyte values into num and num2. Cleanup declares a local string called text, which shadows the private Text field of the same name. UnZipDirectory takes zipDirectoryPath, even though its own doc comment describes a file such as an IOS.zip. It also spells the target as unZipDirecotyPath. Inside the copy loop, stream2 and num say nothing about what they hold.

I am treating this as a rename pass only. The renames are _updateLogic, mRunningUpdates, mAssetBundleRoot and unCompressProgress. The megabyte values become downloadedMB, totalMB and sizeMB, the downloaded archive path becomes downloadedZip, and the zip parameters become zipFilePath and unZipDirectoryPath. The copy loop uses file and count, and SetProgressNum takes percentage. I will update the doc comment on UnZipDirectory to match its parameters, and the comments that mention the old event and field names. Two spots allow a small simplification with identical results. GetVersionUrl assigns an empty string and then overwrites it, so it can return the literal directly. In the mobile-data prompt, the rounded size can be passed straight to string.Format instead of going through another local called text.

I am deliberately not renaming some things. The class is UpdateManagrHelper, which has its own typo. Renaming a MonoBehaviour probably means renaming its file and touching whatever scenes or prefabs reference it, which is a bigger and riskier step than this cleanup. The near-duplicate fields _UpdateConfirmManager versus updateConfirmManager, and _slider versus slider, also look odd, but sorting out which one is live is a behavioural question and belongs in a separate change. The Chinese comments stay as they are. The renamed fields are all private and carry no serialization attribute here, so Unity probably has no stored data keyed to them.

The public renames are the part with reach. UpdateLogic exposes the delegate, the event and DownLoadBegain, and the helper's handler method is public as well. UpdateLogic therefore changes in step: its delegate becomes OnUpdateEvent, its event onUpdateEvent and its method DownLoadBegin, and StartInitializes calls the new method. The apply-failed branch in the helper calls DownLoadBegin. The test fixture subscribes through onUpdateEvent and calls DownLoadBegin in its re-download scenario. I still need a project-wide search for any other subscriber or caller, including anything outside C# that might reflect on these names.

For verification, the existing UpdateKitTests already pin the meaningful behaviour, and they only need the new names. The key one is the sequence where an apply fails and a fresh download through DownLoadBegin runs on to ApplyFinished, with the expected event order asserted exactly. That covers the event wiring and the restart path together, which are the places a rename could silently break. The unzip renames are mechanical. Still, a test on an archive with nested folders would confirm the path joins are unchanged.